Two mission-menu bugs need fixing. The per-round analytics event can fire for a round that was not actually won this time, as long as the round appears in the passed list. Separately, mission lines (Main, Challenge, Boss) stay locked in later months whenever today's day-of-month is below the line's unlock day. Analytics should report only real wins, and lines should unlock once their unlock date in the current year has been reached.

Right now the analytics block checks only passedRounds.Contains(lastRoundId). If a round was passed earlier, replaying and losing it still sends its AnalyticsKey event. So I'm adding infoStashManager.GetRoundStatus() == RoundStatus.Win ahead of the list check, and I'm updating the comment to say the event covers a won round in the passed list. I'm leaving the list check in place. The comment says support and tournament wins never update that list, so they probably still send nothing, and a test should confirm that alongside the lost-replay case.

The unlock check compares DateTime.Now.Day < line.UnlockDay on its own. That keeps a line with unlock day 20 hidden on the 5th of every later month. The month test that follows already rejects months before UnlockMonth. So the day only matters when the month equals UnlockMonth, and gating the day test on that month gives a proper date comparison within the current year. Tests should cover the unlock month before and on the unlock day, a later month with a smaller day, and an earlier month.